When a file holds several meshes and one of them is refused, the meshes after it come out wrong or fail. Each is read from the wrong place. Every mesh that is allowed should load correctly whatever precedes it. The plain-file fallback should not discard the colour array.

Later meshes are read in sequence, each starting where the previous one left offsetc. When a mesh is refused, the reader empties VERTICES_OUT and FACES_OUT but does not advance the cursor past those bytes. The mesh's type, name and, from version 5, its UVs and texture are not consumed either. The next mesh then reads from inside the refused one. The texture bound check uses >=, so a texture ending exactly at the buffer's end is rejected. The fallback branch sets COULEURS_OUT itself to null instead of its first entry, which probably breaks callers that index it.

I'll put the skip in one helper, Sauter_blocs_maillage. It adds a known byte count, then walks two or four length-prefixed blocks depending on versionOSH. Two refusal branches will advance by taille_vertices + taille_faces; the third passes that sum plus nb_bits_couleurs + nb_bits_points to it. Before the loop, when fichierErreur is not set, I skip the rest of the first mesh. Tests should pin a refused mesh followed by a readable one, in both old and version 5+ layouts, and a texture ending exactly at the buffer's end.